The history code keeps the saved game total in locals with names like `c`, `num` and `num1`. In the display loop, `num` is also used for the GameObject name strings built from "Coin_img" and "LP_name". This makes the code hard to read and easy to get wrong. The locals should be renamed so each one says what it holds, with no change in behaviour.

Right now the method that records a finished game reads PlayerPrefs "GameCount" into `c` and writes back `c + 1`. `ArrangeHistoryPref` reads the same value into `num` and counts `i` down from it to 1. The display routine is worse. Its first loop over ten slots reuses the name `num` for the strings "Coin_img" + i and "LP_name" + i, which it passes to `GameObject.Find`. Then it stores the game count in `num1` and loops from `Mathf.Min(num1, 10)-1` down to 0, and that loop already calls its string local `str`. So one name means a count in one place and a string in another, and the same count goes by three names. I will call the count `gameCount` everywhere and the lookup strings `str` in both loops. This matches the tidy-up going on in `Add`, where `MPlayerClient` and `URL_Translator` become `client` and `link`.

This is a rename only. The PlayerPrefs keys, the increment, the loop bounds and the `Mathf.Min` cap stay exactly as they are. The one real risk is a name clash. I need to check that `gameCount` does not collide with a field or another local in these methods. In the display routine, each `str` lives inside its own loop body, so the two do not conflict. A check that the history screen still shows the same entries after a few saved games is enough.